When the platform package update is started with no language selected, or when reading the platform package throws, the update crashes instead of finishing cleanly. The update should go ahead without a language and treat a read failure as a failed update, so the busy screen still closes.

Right now the click handler indexes languageDomainList.DomainItems with languageComboBox.SelectedIndex directly. When nothing is selected that index is negative, and the lookup throws before the worker thread even starts. The comment says UpdatePackage does not use languageId, so I only need to pass a placeholder. I'll check SelectedIndex >= 0 and pass -1 otherwise, rather than blocking the action. The second problem is on the worker thread. pp.UpdatePackage() is called bare, so any exception escapes the thread. The busy dialog is closed by the worker through UpgradeReady, so an escaped exception probably leaves ShowDialog blocked, or takes the process down.

I'll wrap that call in a try/catch. The catch logs the exception through Utils.GetLog().Error and sets the result to false, so the existing failure branch runs just as it does when UpdatePackage returns false. I'd rather do that than add a separate error path. I still need to confirm that the false branch closes the busy screen. Tests should cover two cases. An empty language selection must start the update with -1. A throwing UpdatePackage must be logged and reach the failure handling.